The SLLevel level-data classes (LevelTutorial, LevelTarget and their companions) are generated against the old FlatBuffers C# runtime, which used the plain FlatBuffers namespace and an older builder API. We want to move the project to the current Google.FlatBuffers runtime, and these classes need to compile and behave the same against it. Building and reading level buffers should work as before: same table layout, same field defaults, same vector order. That way existing level files stay readable and nothing that uses these types has to change.

Right now LevelTutorial imports FlatBuffers twice, once at file scope and once as global::FlatBuffers inside the SLLevel namespace. Its __init sets __p.bb_pos and __p.bb one field at a time. CreateLevelTutorial and StartLevelTutorial call builder.StartObject(1), and EndLevelTutorial calls builder.EndObject(). These are the old runtime's names. The newer library puts everything under Google.FlatBuffers and names the builder calls StartTable and EndTable. So the file has to be brought in line with that runtime, or it won't build once the package is switched.

This change is a rename, not a change in behavior. Both imports become Google.FlatBuffers. StartObject(1) becomes StartTable(1), and EndObject becomes EndTable. The field count of 1 stays, AddData still writes slot 0, and the vector helpers still use 4-byte elements with 4-byte alignment. For __init I construct the Table through new Table(_i, _bb) rather than assigning fields on __p. That is how the current generator writes it, and it is probably the more reliable path against the newer Table type. I could hand-patch only the call sites and keep the field assignments, but matching generated output is better, since a later regeneration with the new flatc then produces no surprise differences. Regenerating the whole set is the alternative, and the result should look the same.

LevelTarget needs the same treatment: the imports, StartTable(5), EndTable, and the Table constructor in __init. The Vector3 struct referenced by LevelTarget.Target also has to exist in the Google.FlatBuffers form. It wraps a Struct and uses Prep(4, 12) and PutFloat written in reverse order. The package reference and any other code that imports the old FlatBuffers namespace still need a look. GetRootAsLevelTutorial keeps reading the root offset relative to _bb.Position, so buffers that start at a non-zero position still resolve.

A test should build a LevelTutorial with several LevelTarget entries, finish the buffer, and read it back. It should check that DataLength and the order of entries match the input, given the builder writes backwards. It should confirm that absent fields, such as a level id written as 0, read back as their defaults, and that Mutate calls return false for fields that were never written. Ideally, an existing level file produced with the old runtime still parses identically.